Two things go wrong today. First, backing up photos before deletion can lose data. Photos with the same file name in different DCIM folders, such as IMG_9001.JPG in both 100APPLE and 101APPLE, are copied into the same backup folder, and the second copy overwrites the first. Every name that is already taken must get its own numbered copy, for example "IMG_9001 (1).JPG". Second, apps can only be uninstalled one row at a time. Users want to pick several apps and remove them in one go, with progress shown as each app's place among the chosen ones.

At present a backup is made by joining the backup folder with the photo's bare file name and copying the phone file to that path. Nothing checks whether the file already exists. Two photos with the same name from different DCIM subfolders therefore land on the same path, and the second silently replaces the first. The existing test TwoPhotosAreBackedUpAndDeleted misses this because it uses IMG_9001.JPG and IMG_9002.PNG. I'll rename it TwoPhotosOfOneNameAreBackedUpAndDeleted and put IMG_9001.JPG in both 100APPLE and 101APPLE. The first backup keeps its plain name, and the test asserts that the 400-byte one is found under "IMG_9001 (1).JPG". The fix is to loop in BackupFile while the path exists, building name plus " (i)" plus extension. That follows the Windows naming convention and never overwrites anything. I considered mirroring the phone's folder structure inside the backup folder, but that changes the layout users already see, so numbering is the smaller step.

For apps, UninstallAppCommand sets UninstallAppName, UninstallIndex and UninstallTotal. It flips IsUninstalling, runs UninstallApp on a task, and on the UI thread removes the row and updates the selected count. Its index and total come from the row's position in the whole AppInfoList, which is wrong for a batch. I'll pull that body out into a helper that takes a place, a total and a continuation. The single-row command passes a continuation that clears IsUninstalling. The new UninstallSelectedAppsCommand snapshots the selected items first, because rows are removed from AppInfoList as the batch runs. It then chains the uninstalls one after another, so each app only starts once the previous continuation has run, and it clears IsUninstalling after the last one. Running them in parallel would mix up the overlay fields, so I'll keep them sequential.

In the view, a bulk button asks the same yes/no question with the selected names joined together. Selections also need resetting when the page loads. Otherwise something selected on an earlier visit could be uninstalled or deleted without the user seeing it. The photo and large-file views need the same reset.

The new test writes Maps, Notes and Clock, and selects every app except Notes. It records UninstallAppName and "index/total" each time UninstallTotal changes, then waits until IsUninstalling is false. It should pin "1/2" then "2/2", the names Clock and Maps in either order, Notes as the only remaining row, SelectedCount at zero, and the two app folders gone while Notes stays.